Ad analytics events are sent under the "ADS" category, but the local variables holding the view/click type and the ad data are named as if they were the category and the action. This makes the hit-building code misleading and easy to get wrong. Please make the naming match the fields each value actually fills.

The method picks "AD VIEW" or, when click == 1, "AD CLICK", and stores it in a variable called category. It stores the incoming data in one called action. The EventHitBuilder then sets the event category to the literal "ADS", passes category to SetEventAction and passes action to SetEventLabel. So the values are already routed correctly, but each name is off by one field. Someone reading or extending this would likely assume the view/click string is the event category, and the data the action.

I'll rename category to action and action to label, so each name matches the setter it feeds. The view/click switch then sets action instead of category. The strings and the builder's slots stay exactly as they are, so the hits sent should not change. A test or manual check should confirm that a view and a click still send category "ADS", action "AD VIEW" or "AD CLICK", and the data as the label, with value 1.